In the fiscal printer form, searching by name while a lower row of the grid is selected can fail when the new result list is shorter than the selected position, for example when the search returns no printers. The search should just show the filtered list, even an empty one.

Today the search replaces bgsFiscal.DataSource with a new filtered list while Position still points at the old row. Under Mono, the grid raises SelectionChanged while it is clearing the rows of the shorter list, before Position has followed. The handler only checks Position > -1, so it calls bgsFiscal.Item with an index that is past the end of the new list. I do two things. I set Position to 0 before swapping the data source, so the old index is not carried into the new list. I also make the handler check Position < Count, so any other path that leaves Position out of range falls into the existing Else branch instead of indexing. Relying on the guard alone would still leave a stale position during the rebind. Resetting alone would not cover the moment when the list is empty.

FrmBanco has the same search-and-select pattern, so it gets the same fix. Tests should select the last row first (IrAUltimaFila), then run a search that matches one record, and also a search such as "zzz" that matches none. The grid should end with the expected row count, 1 or 0, and nothing should throw.